On the field app, a shop's details page opens from its card on the Shops tab, but not from the same shop in today's beat on the Today tab. A rep working through today's route has to switch to Shops and find the shop there just to check its status, beat or saved GPS location. Tapping "Details" on a Today card should open the same shop detail page that the Shops tab opens.

FieldShopsViewModel has a private static ViewShopAsync relay command. It ignores a null shop, a ShopId of 0, or a missing Shell.Current, and otherwise navigates to "shopdetail?shopId=…". TodayRouteViewModel already opens the shop's orders page with a relative route, but it has no command that opens the detail page. I don't want to copy the navigation code. Instead I'll make FieldShopsViewModel.ViewShopAsync internal and add a ViewShopAsync relay command on TodayRouteViewModel that forwards to it. Both tabs then share the same guards and the same route. Because the route is relative, Shell puts the detail page under whichever tab is showing, so the page should land at //fieldtoday/shopdetail from Today and //fieldshops/shopdetail from Shops. The Today card template probably still needs a "Details" button bound to the new command. I'll check that when I wire it up.

The existing test can become one test that checks both entry points. For the shop to appear on Today, the beat has to be scheduled for today's weekday in IST, not day 1. The test then loops over both tabs, taps Details on "Sai Stores", and checks the route under each tab plus the same detail texts: name, "Approved", "Beat: Kothrud" and the no-GPS message.